The monitor-screen code in the VoidDrones content controller is hard to read and review. The helpers that find a screen's facing direction, measure its bounds, work out world size per UV unit, and build the replacement monitor material all use placeholder local names like vector, vector5, num, num2, flag, list, text and array. One local is even called transform, right beside base.transform. Anyone changing how the overlay is placed or which texture slots get replaced has to rebuild the meaning of each variable first. I want these locals to have names that say what they hold, with exactly the same behaviour as today.

Right now ScreenNormal walks the triangle list when the mesh is readable. It takes the cross product of the first triangle whose squared magnitude is at least 1E-10 as the normal. If none qualifies, it falls back to the thinnest axis of the mesh bounds, turned into world space. It then looks for a child named "SeatedPoint" and flips the normal so it faces either 1.2 m above that seat or a point one metre from the screen, opposite the controller's forward direction. BoundsSize scales the bounds by lossyScale, takes absolute values, and drops the thinnest axis. The UV helper solves the usual tangent-space system to get world length per U and per V. The material builder swaps matching texture slots for the menu texture, resets tiling, and reports which slots it replaced.

The logic is fine. The trouble is that every intermediate carries a generic name. In the UV helper, vector through vector6 and num hide the fact that these are two position edges, two UV edges, a determinant, and the per-U and per-V derivatives. In ScreenNormal, a local named transform holds the seat while the code also reaches for base.transform and screen.transform. That is correct but easy to misread. In the material builder, flag and list say nothing about "this property name looks like a colour/emissive/unlit slot" or "slots we replaced".

I am doing a rename only, method by method. The renames are normal, thinnestAxis, seat, child and viewPoint in ScreenNormal; size in BoundsSize; edge1, edge2, uvEdge1, uvEdge2, determinant, perU and perV in the UV helper; and replaced, property, namedSlot, tilingProperties and tilingProperty in the material builder. The code itself invites more, such as folding the if/else chain and the extra copy of the axis index into one expression, or pulling the "Base"/"Main"/"Emissive"/"Unlit" checks into a helper. I am holding off on those. The point is that this change can be checked by eye as behaviour-neutral. Mixing in restructuring would make that check harder. So the axis copy stays, under the name axis, and the condition chain stays as written.

I have to watch for collisions. BoundsSize takes a parameter named transform, and its new local size must not clash with anything there. It doesn't. The size local in ScreenNormal is a separate method scope. In ScreenNormal, renaming the seat local away from transform removes the shadowing of the component property. Every existing use already went through base.transform or screen.transform explicitly, so nothing binds differently afterwards. The constants 1E-10f, 1E-08f and 1.2f, the "SeatedPoint" name, the tiling property strings and the "no texture slots" text all stay untouched.

Nothing outside these methods should need to change, because only locals are renamed. Signatures and the slots out-parameter keep their names. Probably the surrounding file compiles as before. I still want to build it to confirm no stray reference to an old name survives.

A test should pin down that the outputs are unchanged. ScreenNormal should return the same oriented unit vector for a readable quad, for an unreadable or degenerate mesh falling back to each bounds axis, and with and without a SeatedPoint child. BoundsSize should return the same pair for each choice of thinnest axis, including negative scale. The UV helper should give the same per-U and per-V lengths, and zero when every UV triangle is degenerate. The material builder should report the same slot list and set identity tiling.